When a table's icon or a field's option query is set and the database is saved, these attributes need to end up in the saved state and come back unchanged on reopen. Right now nothing covers this. They should round-trip with their table or field, and this behaviour needs to be pinned by tests.

Table and field attributes such as "icon", which holds a byte array, and "optionquery", which holds a query string, are set through the attribute API. They are probably meant to be stored in files that belong to their item, because the saved state has a "files" element next to "database". No test checks today that these values get into the save batch, land in the saved state, and survive a reopen. Without one, a change to how attributes are split into files could lose them without anyone noticing.

I'm adding an AttributeFileTests class. On the demo copy it sets an icon on "company" and an option query on its "type" field. It prints the batch XML, saves, and prints the "files" element and the first table from the state. Then it reopens and prints the icon bytes and the query again. The expected output should fix the bytes at 1,2,3 and the query text exactly. The related relation test changes alongside this.